In the Ini line parser that reads sprite or sheet definitions, the array that holds the comma-separated values after the "=" is called tokens2. It sits next to tokens, which holds the name and the remainder, and the name tells a reader nothing. The field-by-field comments already talk about "field 6", "fields 7 and 8" and so on, so the code should read the same way. I want the variable given a name that says what it holds, with no change to parsing behaviour, defaults or which fields are read. It matters because this function is the place people come to when the file format changes.

The function splits a line on "=" (with surrounding whitespace) into tokens, then splits tokens[1] on commas into tokens2. From tokens2 it reads positions 0–5 as pos, size and offset. Position 6 is the sheet number, which also updates m_maxPlate. Positions 7 and 8 are the original size, read only when the length is greater than 8. Position 9 is the duration, read only when the length is greater than 9, and scaled by 1/60. The comments describe these as numbered fields, but the code indexes into something called tokens2. It is a small mismatch, but it makes readers reconcile two vocabularies, and tokens2 looks like a second set of the same kind of thing as tokens when it is really the value list.

I'm renaming it to fields, which matches the comments directly. I considered going further, for example pulling the field indices into named constants or parsing into a small struct. That would touch far more and risks changing behaviour. The comments already explain what each index means, so a plain rename gives most of the readability at no risk. I'm leaving tokens as it is. It really is the name/rest split, and renaming it would widen the change for little gain.

Every use of the array has to move together. That means the index reads for 0–9, the two Length checks (> 8 and > 9), and the Vector2 offset construction. The thresholds and conversions stay exactly as they are, so a line with only seven fields still gets origSize 0,0 and a duration of one 60th, and a line with nine fields still gets the default duration. Since this is a local variable, nothing outside the function can refer to it. The only thing to confirm is that no other tokens2 remains in the function after the change.

No behaviour changes, so any test is a regression check. Parse lines with 7, 9 and 10 fields and confirm that pos, size, offset, plate, origSize and duration (for example 6 becoming 0.1) come out as before, and that m_maxPlate tracks the highest sheet number seen.